The sample CRUD block in the fdc_pm_securityeventManager class, like the other fdc_pm_* managers, still uses leftover names: user, list2, user2, list3, user3. The comments say 单个user and 批量User, even though the entities are security events, vehicles, vouchers and so on. Anyone copying these examples gets misleading names and has to rename them by hand. The variable names and the single/batch comments should describe the entity and the operation they belong to (insert, update, delete) and stay neutral about entity type. The behaviour must stay exactly the same.

Right now the manager builds a fdc_pm_securityevent named user, wraps it in list2, and passes those to Insert, InsertRange, InsertReturnIdentity and AsInsertable. It then does the same with user2 and list3 for Update, UpdateRange and AsUpdateable, and uses user3 for Delete. The comments call them a single and a batch "user". None of this has anything to do with users. The numeric suffixes also don't say which block a variable belongs to, and that is the real readability problem.

I'll rename by operation: insertData and insertList, updateData and updateList, deleteData. The comments become 单个实体 and 批量实体, so the same wording fits every entity type. I'm deliberately not naming the variables after the entity, something like securityEvent. That would make each manager's example read differently and undo the point of neutral, uniform sample code. The calls, their order, and the English comments about InsertReturnIdentity stay exactly as they are. So do the later DeleteById(1) and DeleteById(new[] { 1, 2 }) calls, which never used these locals. Nothing here needs to be moved or merged.

The same pattern is in the vehicle, voucher, revfare_del, revfare_income and securityeventtrec managers, plus probably others. I'll apply the identical renaming to each, so the set stays consistent and any generator template probably needs a look too. Every rename is local to its method, so the only risk is a missed reference. A compile of the project covers that. Beyond that, a test only has to confirm that the managers still build and that the example methods issue the same sequence of calls as before.